The Contacts tab draws every contact as a bold section-header strip with only the name. The picture and the company line never appear, so contacts are hard to tell apart from the company headings they sit under. The page is also defined twice: once through XAML compilation with its own constructor, and again by building the UI in code. This makes the partial class fragile or unbuildable. Each contact or invitation should show as a proper row with the person's picture, name and company, and section headers should stay as headers.

Right now the Contacts page is split across partial files that disagree with each other. This file carries the XamlCompilation attribute and a parameterless Contacts() constructor that just calls InitializeComponent. The same file also has the code that builds the page without XAML: it registers the "transformer" converter, autowires the view model, binds the title and styles the page. A second partial also defines Contacts(). That one calls InitializeComponent and then sets lstView.ItemTemplate to a 36-unit strip bound to GroupName. That strip is really a group header, so every contact is rendered as one. Two constructors with the same signature in one class cannot coexist, and the XAML attribute no longer fits a page built in code.

I'm going to remove the constructor and the XamlCompilation attribute here and let the code-built setup be the single way the page comes into existence. The other partial's strip becomes a header-loading method, because that is what the code-built InitializeComponent names for group headers. What's missing is an actual row template. I'll add LoadItemTemplate, which returns a ViewCell around a two-column grid. A 90-wide column holds a CachedImage that spans both rows. The second column has the name in a 40-high top row, and the description below it is capped at two lines with tail truncation.

I'm mirroring the row in the AllGroups page rather than inventing a new layout, so both tabs look alike. The image binds Source to ImageSource and Transformations through the "transformer" converter taken from Resources. That is why the converter must be registered before any template content is created; the existing comment about registering converters first already covers this. The placeholder is cp_user_unknown.png instead of the group loading image, so a missing avatar reads as an unknown person. The name still binds to GroupName, and the description binds to Description, which is where the company and the invitation state for sent invitations should show up. Both labels use dynamic resources so they follow theme changes.

Smaller cleanups come with this. The using for ChatPointX.Models.ViewModels goes away, since the new ContactsViewModel lives in ChatPointX.ViewModels. SetBinding for the title becomes this.SetBinding. That is only for clarity; the behaviour is the same. I still need to confirm that InitializeComponent really wires LoadItemTemplate as the item template and the header loader as GroupHeaderTemplate, and that any Contacts.xaml is dropped from the build so no generated InitializeComponent clashes.

A test should check a few things. The page constructs without the XAML path. lstView's item template produces a ViewCell whose grid holds a CachedImage bound to ImageSource, plus labels bound to GroupName and Description. The group header template is the 36-unit strip and is no longer used for rows.